The two lookup tables that drive town generation have unclear names: one holds the tile scene loaded for each district cell, indexed by the cell's two coordinates, and the other holds the block name for each of a cell's four quadrants. Every generator that reads them repeats these long opaque identifiers, which makes the quadrant placement logic hard to follow and review. I want both tables to carry plain, descriptive names, used consistently by every script that reads them. Generation must behave exactly as before: same scenes, same blocks, same placement.

In generatez the coroutine turns the district object about (100.6, 0, 100.1). Then, unless the flag QUAREFEN_9f3f41f9… is set, it additively loads a scene taken from a two-index table, QUAREFEN_115ab0ce…[are, arf]. Next it walks column 0..1 and row 0..1 and reads a block name from a four-index table, QUAREFEN_4f036f67…[are, arf, column, row]. A name already in the list is skipped, so a block that spans quadrants loads only once. During placement the same four-index table is read again. Each quadrant compares the block name against specific neighbour cells, such as [1, 0] and [0, 1] for one quadrant and [0, 0] and [1, 1] for another. When a neighbour matches, the random angle is replaced with a fixed angle about the district centre.

The logic is right. The names are the problem. Placement is where someone would need to check which neighbour index goes with which angle, and there each condition is a long unreadable field name. Nobody can tell from the names that one table holds lot scene types and the other holds per-quadrant block names. I plan to rename them lotTypes and lotBlocks, on the class that declares them.

One option is local aliases inside generatez, or wrapper properties with readable names that forward to the old fields. Either would leave the unclear names as the real API. The other generators would keep reading the old names too, so there would be two spellings for the same data. A straight rename in the declaring class, with every reader updated, gives one name everywhere and costs nothing at runtime. Only identifiers change. The index order stays [x, y] for lotTypes and [x, y, column, row] for lotBlocks, and no comparison, position, angle or pivot is touched.

Several other generators read the same tables and must change with it. These include the state-machine variant that uses tq/ts/tf/tg, the one using x/y/tx/ty with loadedBlocks, and the one with loadedKeys and maxBlocks. There are probably more, and the compiler will flag any reader I miss. I also need to check whether anything reaches these fields by string, through reflection or a serialized reference.

The one real hazard is Unity serialization. If either table were a serialized instance field on a component or asset, renaming it would silently drop the stored data unless I kept the old name as a former serialized name. Every access goes through the class name, so these are probably static fields, which Unity does not serialize. I will confirm that in the declaring class before relying on it. I also want to check that nothing fills or saves the tables by field name, for example a save routine.

To verify, the project has to compile with no remaining reference to either old identifier. For behaviour, a test should fix the random seed and the table contents, run generation for one district, and confirm the output matches the current code. It should check that the same scene is loaded for a given [x, y], that it is skipped when the flag is set, and that the same block names load once each in the order (0,0), (0,1), (1,0), (1,1). It should also check that a block shared with a neighbour cell still gets the fixed angle and the (100.6, 0, 100.1) pivot instead of the random angle.